Map 25 in the Cereal Forest is flagged as having a lower layer, but it never says which map lies beneath it or builds that layer, so whatever depth data was left from an earlier map shows through. It should show map 24 underneath. Separately, a raised tile at the end of one row can wrongly lift the first tile of the next row in the terrain mesh. Both make maps render incorrectly and should be fixed.

In MapApplyProperties the map-25 branch sets HasDepth to true and nothing more. Branches that do not assign DepthMark leave it as it was, and DownVxB is not rebuilt, so the lower layer drawn under map 25 is whatever an earlier map left behind, possibly nothing. I will make that branch set DepthMark to 24 and build a fresh DownVxB, a managed PositionNormalTextured buffer of NUMVERTICESFORMAP vertices filled by SetMapVertexBufferData for map 24, so it matches how the main map buffer is filled. Replacing the buffer leaks the old one, so I take a reference to DownVxB before the switch and dispose it afterwards only when it is non-null and no longer the current buffer. That leaves a buffer alone if a branch keeps it.

The mesh bug is in the vertex fill. SpaceBridge records whether the last right-hand neighbour examined was dirt or sand, but it is only updated while X < MX and is declared once outside the row loop. The value from the last column of one row therefore carries into the first tile of the next row and can lift it. Resetting SpaceBridge at the start of each row, next to X = 0, fixes that. The comment needs updating too.

Tests should check that moving to map 25 gives HasDepth true, DepthMark 24, and a DownVxB whose texture coordinates at a known tile come from map 24's contents. They should also check that a '3' in the last column does not raise the heights of a '4' starting the following row.